The workflow template editor has no service support for several things it needs. Today you cannot create a new flow template with its steps, branches and deliverables in one save. You also cannot check whether a template is already used by documents, or add and remove a step's file or metadata permissions. Three more things are missing: listing the metadata fields a template or step may see, managing the unit's workflow action types, and loading an item's workflow details for the context menu. These operations should be available, scoped to the current unit, so the editor can build and maintain templates end to end.

The workflow service can already load a template with its steps and save edits to it. It has no way to create a template from scratch. The save path has also changed: archiving a version no longer flags the live row. It now copies the row, and its steps, into a new archived row with `IsArchived` set and `VersionRootId` pointing at the live id. The live row keeps its id and carries on as the newest version. So anything that goes through the edit save leaves an archived snapshot of whatever was there before.

For creation I want to reuse that same save rather than write a second insert path for steps, branches and deliverables. The plan is to open the template version transaction, normalize the categories, and insert a bare row with `VersionNumber = 0` and the actor as creator. Then I call `UpdateFlowTemplateCoreAsync` on it, which probably moves it to version 1. The catch is that the save archives the empty version 0 as a real-looking version. I'll delete that archived row afterwards, matched by `VersionRootId == template.Id`, `IsArchived` and `VersionNumber == 0`. That seems cleaner than teaching the core save a "skip archive" mode. A fresh template has no steps, so the archive copies none. Whether other rows hang off an archived template and would block the delete still needs a look. `BeginTemplateVersionTransactionAsync` may return null, probably when a transaction is already open, so I only commit and dispose when I own one. An exception before commit then rolls back through dispose.

Before inserting, I check that `CategoryId` belongs to the request's unit. If it does not, I throw an `ArgumentException` with the Romanian message, so a template can't be attached to another unit's category. For "in use", a template counts as used when any `DmsFilesSteps` row points at it directly, or through one of its template steps.

The metadata permission DTO has lost its old metadata-template, SMTP and visibility fields, and the permission DTOs' ids are now non-nullable. That makes mapping a `DocumentPermissionsDTO` or `MetadataPermissionDTO` into a row straightforward. The old `GetMetadataPermissionsAsync` join over the metadata-template tables goes away, and the readers are renamed to the `...ByStepIdAsync` form. Deletes use `ExecuteDeleteAsync` filtered by both id and unit in one statement, and return whether a row went. A wrong unit then behaves exactly like a missing id.

For the extra fields, I take the template's `CategoryIds` plus its `CategoryId`. When `CategoryId` is null that adds 0, which should match no field. When a step is given, I keep only fields with a `CanView` permission on that step. Results are ordered by `DisplayOrder`, and an unknown template gives an empty list. Action types are soft-deleted. Listing treats a null `IsDeleted` as active, because of `!= true`. Saving rejects a blank name, trims the name, and for an existing id requires a live row in the same unit, otherwise it throws `KeyNotFoundException`. The item-details call confirms the file or folder belongs to the unit before delegating to `WorkFlowToolTipAsync`.

Tests should pin down the following. Creating a template leaves exactly one live row and no archived version-0 row. A category from another unit throws and persists nothing when the method owns the transaction. In-use detection works for both the direct and the step-based link. Deleting a permission with the wrong unit returns false. A soft-deleted action type disappears from the listing and can't be renamed. The step filter on extra fields hides fields the step cannot view.